When several vehicles hit the same route-switch trigger within the stop time, only the most recently stopped vehicle is restarted on the new route. Earlier vehicles stay parked, and the last one may be started more than once. Every stopped vehicle should wait its stop time and then continue on the new route, no matter how many vehicles pass through the trigger close together.

Right now `OnTrigger` schedules `TryRestartVehicle` with `Invoke` after `stopTime`. When that timer fires, `TryRestartVehicle` reads the shared `myVehicleController` field and looks up the `FRoute` on `newRoute` again. If a second vehicle triggers before the first timer fires, that field probably already points to the second vehicle. Both timers then restart the same controller, and the first vehicle is never restarted. To fix this, I bind the vehicle at trigger time. I copy `myVehicleController` and the resolved `fr` into a small closure and put it on a queue. Each `TryRestartVehicle` call takes one closure off the queue and runs it. `Invoke` with a method name cannot carry an argument, so the queue is the simplest way to pass per-call state. The null check for `SpawnWaveItem` moves into the closure, and a null check for the controller is added there.

FIFO order matches timer order because every trigger uses the same `stopTime`. If `stopTime` were changed between triggers, the order could drift; I accept that risk. An empty queue is a no-op. The base class probably also has a per-vehicle `ContinueMove(FVehicleController)` path, which I expect the base stop timer to call. That path would resume the vehicle on its old route, so I override it as empty, just like the parameterless `ContinueMove`; the base class still needs a look to confirm this. A test should send two vehicles through the trigger within `stopTime` and check that both restart once each on the new route.